The Manager class in ApiService holds its request provider, its singleton instance and its project id in private fields named hi, hh and hj. Those names say nothing. Every partial file of Manager calls this.hi.PostAsync or hi.GetAsync, which makes the thermostat, gateway, account and login code hard to read and review. The fields should have names that say what they hold, and every partial file should use them. Requests, URLs, tokens and flags must stay exactly as they are. Only readability should improve.

Right now Manager creates a RequestProvider in its private constructor and stores it in hi. Every API method sends its request through that field: here the thermostat delete, disassociate, real-time status and history status calls, and in the other partial files the gateway list, add, edit, login and account calls. hh holds the lazily created singleton behind the instance getter. hj backs ProjectId, and URL builders such as GetMelnonexLoginUrl read it. The public Provider property simply returns hi.

The cause is only naming, and the fix is only naming: hi becomes _provider, hh becomes _instance, hj becomes _projectId. Manager is split across partial files and all of them share the declaration in one core file, so renaming the field there breaks every partial file that still says hi. I have to update each call site in the same change. That includes this file's four calls: the PostAsync calls for delete and disassociate, and the GetAsync calls for real-time and history status.

I also considered sending the calls through the existing public Provider property instead of the field. It returns the same object, so the result would be identical. But the rest of the class reaches the field directly, and leaving Provider as the one public surface keeps its meaning clear. So I rename the field and keep direct access. In every method the arguments stay identical, including the token, the trailing true and false flags, and the query built from dataType and index. The string lookups through d.a I leave exactly as they are. The one thing I need to check is whether any remaining partial file or other code still refers to hi, hh or hj, for example through reflection. The compiler catches direct uses, but not string-based ones.

A test should pin down that the behaviour has not moved. Provider must return the same instance the methods use, and ProjectId should start empty and change only through Init. The constructor news up RequestProvider directly, so probably a build plus a smoke check that delete and history status still reach the same URLs is the practical guard.